The shared gas meter model base no longer compiles. It brings in the Pulsar summary-info dashboard types as though `SummaryInfoModel` were a namespace. Its four unsigned parameters also pass named arguments to `UnsignedValueFormat` that do not match the constructor's parameter names:

- hours with errors
- optical port shutdown time
- limit-consumption error detection time
- magnetic field detection time

The file needs to build again. Each of these parameters must keep exactly the same allowed range and plain integer display, because device configuration and validation depend on them.

Right now the file has a plain using directive for `Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel`, and it uses the dashboard types through that directive. Elsewhere in this set of files, that same name is pulled in with `using static`, and the new GSM DIN modem model aliases `SummaryInfoModel.DashboardModel` and `SummaryInfoModel.DashboardCommand`. So `SummaryInfoModel` is probably a class with nested types, not a namespace. A plain using directive cannot name a type, so this line alone is enough to break the build.

The second problem is in how the four unsigned parameters are built. The code currently passes the `ValueRange` as `format:` and the number format string `"D"` as `defaultNumberFormatInfo:`. The constructor now takes the range as `range:` and the string as `format:`. Renaming only one argument would be worse than leaving the call untouched. A `ValueRange` passed under `format:` would now hit a string parameter. Both names have to move together: the range goes to `range:` and `"D"` goes to `format:`.

For the import I am choosing `using static` over per-type aliases, even though the modem file shows aliases work. The other Pulsar models are being switched the same way, and `using static` keeps every nested type such as `DashboardModel` and `DashboardCommand` reachable without listing each one. The cost is that any static members of `SummaryInfoModel` also come into scope. That needs a quick look, because a static member could shadow a name this class already uses. For the constructor calls I am keeping named arguments rather than going positional. The rename itself shows that range and format are easy to mix up, and names make the intent obvious at the call site.

The values themselves must not drift. The bounds stay as they are:

- hours with errors: 0 to 999999
- optical port shutdown: 20 to 120
- limit-consumption error detection: 1 to 5270400, which the comment ties to 3660 days
- magnetic field error detection: 0 to 604800, with 0 allowed

Every one of them keeps the `"D"` format. Their units, `ParamVisualInfo` weights, property names, GUIDs and read/write kinds also stay as they are. Which collection each parameter goes into (`Parameters`, `May2024Parameters`, or the `MagneticFieldErrorDetectionTime` field) is unchanged as well.

Beyond these four spots, I should search the rest of this file for any other `UnsignedValueFormat` calls that still use the old argument names. The same goes for any other use of the summary-info types that the new import has to reach. Other Pulsar models need the same import fix, and some of them also drop imports that are no longer needed. Any remaining callers across the project with the old argument names will fail to compile, so the build itself will catch them.

A test should build a concrete gas meter model and look up each of the four parameters by GUID. For each one it should check that the format's range matches the bounds above and that the display format is `"D"`. It should also confirm that a value one past the upper bound is rejected. For the two ranges starting at 0, the test should accept 0. For the ranges starting at 20 and at 1, it should reject the value just below the start. Finally, a dashboard-level check should confirm that the summary info still gets its dashboards after the import change.